On the stock-in, stock-out, product label and product template tabs, and in the similar grids elsewhere, saving a form right after opening it does the wrong thing when no grid row is selected. Depending on the tab, it silently does nothing, overwrites the last row, or fails. Clicking a row to edit can also leave other rows selected, so a save can target a row other than the one shown. When nothing is selected, saving should always create a new record. When a row is clicked, saving should always update exactly that row.

Each of these tabs works the same way. An edit routine takes a row index, marks that row Selected, and fills the input controls. A save routine later reads SelectedRows[0] to decide whether to update an existing record (it looks up the DataRow by Id) or insert one (the row is the grid's new row). The save routines handle an empty selection inconsistently. Stock-in selects Rows[RowCount - 1]. Stock-out does the same only when RowCount > 0 and otherwise indexes into an empty SelectedRows. Product label and product template just return. So on a freshly opened tab, the user fills the fields, presses save, and either nothing happens or an existing row gets overwritten.

The edit routines only ever add to the selection. If the grids allow multi-select, or a row was already selected by binding or an earlier click, setting Selected on the clicked row leaves the other rows selected too. SelectedRows[0] is then not guaranteed to be the row whose values are in the inputs. Clearing the selection before selecting the target row makes the selection match what the user sees.

For the empty-selection case I want one rule everywhere: fall back to Rows[NewRowIndex]. That row is the grid's placeholder for a new record, IsNewRow is true for it, and the existing insert branch already handles exactly that case. I'm not patching the "select the last row" approach, because RowCount - 1 is only the new row by coincidence; if the grid can't add rows, it is the last real record, and we would update it by mistake. I'm not keeping the early return either, because it hides the insert path from anyone who hasn't clicked a row. I'm applying the same pattern to the sale-items, inventory, note and job-list grids, which have the same two routines.

There is one edge case: NewRowIndex is -1 when AllowUserToAddRows is false, and Rows[-1] would throw. The fallback therefore assumes every affected grid keeps its new row, and I still need to check each grid's settings in the designer. The insert path also has to cope with a placeholder row whose Id cell is empty, which it does because it only reads Id when IsNewRow is false. Separately, the shared grid-save helper ends the pending edit through BindingContext. I'm changing it to commit the view's trailing pending row only when that row actually holds values, so a blank placeholder is never written.

Tests should pin down three things. Opening the form, filling the fields and saving without touching the grid inserts exactly one row, with the expected values in the database and one row in the grid's table. Selecting that row through the edit routine and then deleting it removes it. And, probably as a separate test, clicking one row after another leaves only the last one selected, so a save updates that row and no other.